The log viewer puts the log line joiner after each entry when it assembles its text, instead of in front of it. The combined text comes out with the joiner in the wrong place. Each entry should be preceded by the joiner, the same way in every branch.

The loop builds str1 by prepending: every new item goes in front of what is already there. In all three branches it writes item, then ResourceStrings.LogLineJoiner(), then the earlier str1. So the joiner ends up trailing each entry. It also sits between the first entry prepended and whatever str1 held before, such as LogViewerIconColumnText after a reset. I want the joiner to lead each entry instead: joiner, then item, then the existing text. The smallest fix is to reorder the concatenation and keep the prepend order, the reset branch and the maxEntries break exactly as they are.

The three assignments are the same expression. All of them must change together, or entries from different paths will be joined differently. I'm leaving the trimming logic below alone because it counts rows, not separators, though it is worth checking that it still agrees with the new layout. A test should build text from a few entries, including across a reset, and pin down that the joiner comes before every entry and that entry order is unchanged.